The animation clip name "moveAnimation" is typed as a bare string three times in this file, even though HolidayMountainSkiReadyArea already holds the same name privately. Spelling it out again risks the copies drifting apart. I want one shared name, so that renaming it can't break adding, seeking or playing the clip.

Right now this code attaches an Animation component to the dragged item's GameObject. It registers animationClip under the name "moveAnimation", sets that state's normalizedTime to t so the item continues from where it was dropped, and plays it, all through repeated string literals. HolidayMountainSkiReadyArea, in the same namespace, declares a private MOVE_ANIMATION constant with the same value. Because it is private, this file can't use it, so the string got copied.

The fix is to make that constant protected in HolidayMountainSkiReadyArea and reference MOVE_ANIMATION in all three places here. Behaviour stays the same, since the value is still "moveAnimation". This relies on the class here deriving from HolidayMountainSkiReadyArea, which it probably does given the shared animationClip field, but I should confirm that. I shouldn't add a second local constant, because that just moves the duplication. A test should check that the clip still starts at normalizedTime t and plays.